Two audio bugs need fixing. Muting a channel, or the master, does not silence it: sounds keep playing at the stored volume. Spatial emitters spawned through the audio manager also do not carry the requested track id. Muting should make a channel fully silent, and a spawned emitter should carry the id it was requested with.

Right now GetAudibleVolume looks up the channel in settings. It returns 1 when the channel has no entry, and otherwise returns Mathf.Clamp01 of GetVolume, ignoring whether the channel is muted. The channel class tracks a channelMuted flag but offers no way to read it. I will add a simple IsMuted accessor and have GetAudibleVolume return 0 for a muted channel before clamping. That covers the master lookup and the channel lookup, because both go through the same helper. A missing entry should still count as 1.

For emitters, the spawn path sets the position before SetActive(true) but never sets the id. The emitter's TrackId is read-only, so I will give it an internal setter and assign the id before activation, so it registers under that id.

Tests should check three things. A muted master or channel yields silent voices. Unmuted volumes stay as configured. A spawned emitter reports the requested TrackId.